On the log entry screen, once a principal is picked, the cascading Grade, Length, Treatment and UOM drop-downs still offer options from every principal's log specs for that species. The final spec lookup can also match a spec that belongs to a different principal, so a log may be recorded against the wrong spec. Separately, a log spec whose principal cannot be matched to one of the user's companies makes building the principal list fail. Each drop-down, and the spec finally chosen, should reflect only the selected principal, and unresolvable specs should be left out rather than breaking the screen.

The principal list is built by looping over the log specs. Where needed, each spec's PrincipalID is filled in by matching its Principal short name against MainActivity.CurrentUser.UserCompanyList. One CustomList entry is added per distinct ID, and that entry uses item.PrincipalID.Value. The existing comment already admits the weak point: if the lookup finds no company, FirstOrDefault leaves PrincipalID null, the Any check doesn't catch it, and .Value throws. So one spec with an unknown principal short name breaks the whole list.

The bigger problem is further down. The Grade, Length, Treatment and UOM handlers, and the final lspec lookup, filter _LogSpecs only on species, grade, cut length, treatment and UOM. None of them look at cmbPrincipal. When two principals share a species, the user sees the union of their grades and lengths. The final FirstOrDefault can return another principal's spec whose five keys happen to agree. Picking a principal has no real effect beyond the first step.

My fix is to add ls.PrincipalID == principalID to every one of those predicates. I read principalID from (cmbPrincipal.SelectedItem as CustomList)?.ID, falling back to 0. I did consider filtering _LogSpecs once into a per-principal subset when the principal changes and pointing the later handlers at that. But that adds state that must be invalidated correctly whenever the principal selection changes. Reading the current selection inside each handler keeps each cascade step self-contained and follows the existing pattern, where each step re-queries _LogSpecs with everything chosen so far. The cost is a short repeated line in five places, which I accept.

For the principal list, I skip specs whose PrincipalID is null instead of dereferencing it, and I update the comment to say such specs are not listed. Since they can't appear under any principal, they also drop out of the later cascades. PrincipalID is nullable, and comparing it to an int principalID is false for null, so they never match. That is consistent: a spec that can't be attributed to a principal can't be selected.

Edge cases follow from this. If nothing is selected in cmbPrincipal, or the selected item isn't a CustomList, principalID becomes 0. Every filter then returns nothing, so each list holds only its leading default entry and lspec stays null. The existing code already handles a null lspec as "no match". This relies on no real company having ID 0, which I believe holds but is worth confirming. I haven't decided anything about the species drop-down here. Whether it is already narrowed by principal still needs a look, because otherwise the user can pick a species for which the selected principal has no grades.

A test should use two principals that share a species but have different grades, lengths or treatments. It should check that each drop-down lists only the selected principal's values. It should also check that when both principals have a spec with identical species, grade, length, treatment and UOM, lspec comes back as the selected principal's spec. A second case should include a spec whose Principal short name is not in UserCompanyList. The principal list should build without an exception and leave that spec out. A third case should have no principal selected and confirm the downstream lists stay at their default entry.